The power-board motor settings control still refers to the ND member of MotorND_LinearType, a leftover alias for Linear. The enum is being cleaned up to just Linear and Segments, so the control must use the proper name and keep working.

Today the control switches on Motor.Settings.Type in two places. When loading, the ND case collapses stackSegments and fills ctrlLinearValue from paramPos1. When saving, it writes ctrlLinearValue back into paramPos1 as text and sets pb.Position1. ND exists in the enum only as an alias equal to Linear. It is kept there for this plug-in, which is why the switch behaves like a Linear case. The hardware library is being tidied so that callers use one canonical name per member, matching the other renames such as Linearstage, eLaserState.On and eMirrorState.Open. Dropping the alias would stop this file from compiling.

I only swap ND for Linear in both switches. ND already equals Linear, so the value each case matches does not change. I could keep the alias in the enum instead, but that keeps two names for one value, which is the clutter this cleanup removes. The inline comment still says "For ND", which may deserve a wording touch. A test should check that a Linear motor hides the segment list, loads the numeric value, and saves it to both paramPos1 and Position1.